Customer-specific stock codes and visits are read from tables the download sync does not mirror to the devices. Devices therefore cannot see what the service answers. Both should live in the tables the sync mirrors, and the tests should seed those tables.

The stock reader's GetMultiKod queries MULTI_KODLAR. CariZiyaretData.Tablo points at the program's own _FENVELIA_ZIYARETLER. The download sync mirrors MULTIKOD_TANIMLARI and _ZIYARET_HAREKETLERI instead, so the service and the devices end up reading different places. Rather than add one more table to the sync list, I am pointing the readers at the tables the sync already serves. The column names (mk_*, zyrt_*) stay the same, so only the table names move. Visit writes also go through Tablo in CariZiyaretData, and a Kaydet that updates by zyrt_Guid or inserts lands there too.

Every test fixture that seeds the old tables has to follow. That covers this API handler test's INSERT into MULTI_KODLAR, the stock data test, and the report and visit tests that insert into _FENVELIA_ZIYARETLER. A download test should confirm that the rows the service reads are the rows the device receives, and that the device's own reader finds a visit in its SQLite copy.